In the batch window (PcQrCodeForm), deleting a batch runs in the background, but the delete, upload and query buttons stay clickable while it runs. A user can start a second delete or an upload on top of the first one. The buttons should be unavailable from the moment a confirmed delete starts until it finishes, and then come back.

Right now btn_batdel's handler asks for confirmation with a Yes/No MessageBox and then starts the bgwDelete worker. Nothing stops btn_batdel, btnUpload or Button_query from being clicked again while that worker runs. I'll disable Button_query, btn_batdel and btnUpload just after the "No" early return, before the worker starts. They get re-enabled in bgwDelete_RunWorkerCompleted, so they come back whatever the outcome. Why there and not right after RunWorkerAsync returns? That call returns at once, so the handler can't know when the work ends; only the completed event does. I still need to check that every path in the completed handler re-enables all three buttons, including the error path. If any of them has its own reason to stay disabled, that state may need to be kept.

For the test, I'll open the form and fill the first grid row with a batch named "B", a date and the status 未打印. Then I click delete and let a dialog hook press the first button, which answers Yes to the confirmation. Right after the click, the test checks that the worker is busy and all three buttons are disabled. It then pumps DoEvents until the worker finishes, asserts that delete is enabled again, and removes batches.db in a finally block.